Several of our test classes each carry their own private copies of the same setup helpers. One loads the gameplay level, rides for a few seconds and returns bike 0. Another drops a prefab at an offset from the bike. Many tests also look up the enemy spawner by name each time. The copies have already drifted: the riding tests take the duration as a parameter and index pickups by a single number, while the crash and combat tests hard-code three seconds. I'd like one shared way to do these things across the suites, so a fix to setup lands everywhere and the tests read more plainly.

Right now RidingTests has a private Ride(float seconds) that calls Play.Level("gameplay"), runs the engine for the given time and returns the BikeControl on "Bike0". CrashTests and CombatTests each define a parameterless Ride() that does the same with a fixed 3 seconds. CrashTests and CombatTests also share an identical Put(prefab, dx, dz). It reads the position of "Bike0" and instantiates the prefab at that x plus dx and that z plus dz, keeping the same y, with identity rotation. RidingTests has its own Spawn(int prefab, dx, dz) instead. It picks from spawn.cars when the index is below 3, otherwise from bost_nos[prefab - 3], and then does the same placement. SpawnTests inlines the placement too, and RoadTests repeats Play.Get<EnemySpawn>("EnemySpawn") in several places.

The cause is plain duplication. No test class had a shared home for these helpers, so each one grew its own. The Play static class already holds Level, Get and All, so it is the natural place for them. I'll give it Ride(float seconds = 3). The default covers the crash and combat callers and every riding test that used 3. The meter test keeps its 4 by passing it. I'll also add Put(GameObject prefab, float dx, float dz) and a Spawner property that wraps the Get<EnemySpawn>("EnemySpawn") lookup. Inside Play I have to write UnityEngine.Object.Instantiate, or at least make sure Object resolves to the Unity type in that file. The other test files call Object.Instantiate and Object.Destroy unqualified, so I won't assume what Play's usings pull in.

One option would be to keep RidingTests' index-based Spawn and hoist that up as well. I'd rather not. The magic split at 3 hides which prefab a test means. Play.Put(Play.Spawner.bost_nos[1], ...) says outright that the first pickup placed is bost_nos[1], which the test treats as the ammo pickup. Every other suite already passes a GameObject, and Put also has to accept scene objects like Engine.Find("Barrier") and Engine.Find("Hurdle"), which an index can't express. So the riding tests convert: index 4 becomes bost_nos[1], 3 becomes bost_nos[0], and 0 to 2 become cars[0] to cars[2]. I need to keep the same order of calls so the pickup test still sees ammo first, then boost.

There are edge cases to keep. Put must still use the bike's current y and offset only x and z, or the cars in the cash test would stop passing beside the bike at 2.5 across. Spawner is a property, so it does a fresh lookup on every access. That matches the old inline calls, since each test loads its own level. RoadTests places cars at Levels.RoadY with absolute x, so those spots keep Object.Instantiate and only switch to Spawner. SpawnTests' Rival can use Put and then set its name and velocity as before, and its level-start test can use Spawner.

Beyond the files already listed, other suites may have their own copies of these helpers. They are worth a search, though I won't assume any exist.

This is a pure refactor, so the test for it is that every existing assertion holds unchanged. That covers the 138 to 142 km/h range and the saved high score after Play.Ride(4). It covers ammo reaching 12 and boost reaching 85 and then 100 from pickups. It covers cash moving from 125 to 140 to 240 as cars are passed. And it covers the crash, combat and spawn expectations. If any placement or timing had shifted, those exact numbers would catch it.